Several UI tests find main-menu and options-page buttons by their visible caption, such as "Remove Ads", "Restore Purchases", "Achievements" and "PLAY". Captions are display text. They can be reworded, localized or restyled, and each time that happens the tests break or quietly stop finding the button even though the game still works. The tests should pick out these buttons by a stable identifier that does not depend on the wording shown to players. That way the services and play tests keep checking purchase, restore and social flows no matter how labels change.

Right now the services tests call Tap with a page and a caption string, for example Tap(FApp.HUD.PageMainMenu, "Remove Ads") and Tap(options, "Restore Purchases"). The checks for whether the remove-ads button is present match on b.Text == "Remove Ads" over HostProgram.FindButtons(FApp.HUD.PageMainMenu). Some calls in the same file already use names, such as "ButtonMainMenu.OptionsButton" and "ButtonMainMenu.LeaderboardsButton". So the Tap helper probably accepts either a caption or a button name, and the file mixes the two styles. Because of that mix, any change to a caption breaks only the caption-based tests, which makes the failures confusing.

The fix is to use names everywhere a caption is used today. For the main menu I'll use "ButtonMainMenu.RemoveAdsButton", and in the play tests "ButtonMainMenu.PlayHookButton" replaces "PLAY" in GameFixture.Button. On the options page the names are "ButtonButton_RestorePurchases" and "ButtonButton_ShowAchievements". The doubled "ButtonButton_" prefix looks odd, and why the names are formed that way is unclear. I still need to confirm that these really are the button names the options page produces, or the taps will fail. For the present/absent assertions I'll switch to comparing b.Name. Leaving b.Text there would keep one wording dependency, and a DoesNotContain on text would pass vacuously if the caption changed, which is the worst kind of failure.

I'm leaving the dialog taps like "Yes" and "OK" as captions. Those buttons belong to generic dialogs, and I'm not sure they have stable distinct names. I'll revisit them separately.

The tests should keep pinning the same behaviour. After buying no-ads, the remove-ads button disappears from the main menu. Restore with no purchase leaves PlayerData.NoAds false. The button returns after the reset path. Achievements and leaderboards still log social calls. The play test should still land on PageLoad and then the hook world with Map001.